This entity has no grade ("几年级") or term ("学期") values today. The controllers increasingly treat classes, teaching assignments and timetable rows as belonging to a particular grade and term. For example, the term-upgrade action copies records into a new year and term, and it filters on F_YearNum and F_TermId. This entity cannot carry those two values as real columns, so they cannot be set, read or queried through it like its other data. It should expose both as integer columns that persist with the record.

Right now the entity's columns end at the backup string fields F_Bak1 to F_Bak5. The name-based indexer has cases for each known column, and any other name falls through to base[name] in both the getter and the setter. So if code asks for "F_YearNum" or "F_TermId", it probably lands in the base class's extra-value storage and not on a bound column. The value would then never be part of the mapped table. Likewise there is no entry in the _ field class, so query expressions cannot refer to these columns. The upgrade controller builds SQL strings that filter on F_YearNum and F_TermId, and it sets those properties on new rows. The entities it uses need real properties for that to work.

I'll follow the file's own pattern rather than invent anything. Each value gets a private Int32 backing field. It gets a virtual property with DisplayName, Description, DataObjectField and a BindColumn of type "int", length 10. The setter guards through OnPropertyChanging and OnPropertyChanged. Both names get cases in the indexer getter and setter, with the setter converting through Convert.ToInt32 as the string columns use Convert.ToString. Each also gets a static Field in _ built with FindByName, and a const String in __. The BindColumn ordinals continue after the existing columns as 18 and 19. The comment on _ warns that a name that does not match a BindColumn gives a null Field, so the strings in FindByName, the BindColumn name and the __ constants must match exactly. A sibling entity gets the same two columns, at its own ordinals, so the two stay parallel.

Edge cases. Both properties are non-nullable Int32 and marked not null in DataObjectField, so existing rows will read as 0 unless the database gives them a value. The table columns probably need a NOT NULL default, and I still need to check that. Convert.ToInt32 turns a null value into 0, but a DBNull value would probably throw, which is another reason not to leave the column nullable. The underlying table also needs the two int columns added, or every select and insert through this entity will fail. That schema change still needs a look.

For tests, I'd set each property and read it back through the typed property and through the string indexer. I'd confirm that _.F_YearNum and _.F_TermId are not null after the class initialises. I'd also insert a row with a grade and term and load it with a query filtered on both, to prove they reach the database and are not held as extra values.